The test comments point to "job" numbers (job 14 for the sync push, job 13 for forced shutdown). Nothing in the code explains these numbers, so they mean nothing to a reader. The comments should describe only what each test covers, with no external numbering.

In this test file, a section header reads "the sync push, job 14" and a comment in SyncServerReconnectsAfterStopAndAnswersAlive starts with "job 14:". A later section header reads "job 13: server-forced shutdown / system message". The same kind of numbering runs through the other test classes: the MainWindowTests header, the capture and parser headers, the order-entry and settings headers and the comments beside their test names. The numbers mean nothing without an outside list, and they can go stale whenever that list changes. The descriptive text beside them already says what is being tested, so the numbers add nothing and only confuse.

I'll delete only the "job N" fragments and leave the descriptive wording as it is. I considered keeping the numbers and adding a legend, but that would keep the outside dependency alive. These are comment-only edits, so no test behaviour, name or assertion changes. The one thing to handle is the dashed section headers: I'll re-pad the first one so it still fills the line after the words are gone. Nothing new needs a test; the existing tests should just still build and pass.